The shell's localized strings are now reached through a `Resources` type in `Dorroza.Shell`, not through a `Dorroza.Shell.Resources` namespace. The view components still import it as a namespace and refer to the string tables as bare `App`, so they no longer build, or risk binding `App` to the wrong symbol. Every component that uses these resources, including the checkbox chooser, should compile again and show the same localized text as before: the Cancel and OK button labels and the "please select at least N" error.

Today the checkbox chooser imports `Dorroza.Shell.Resources` as a namespace. It reads `App.PleaseSelectAtLeast`, `App.Cancel` and `App.OK` directly. `Ok` builds the error text by joining `App.PleaseSelectAtLeast` with `ChoicesRequired`. The render tree passes `App.Cancel` and `App.OK` as the content of the two action buttons. Once `Resources` becomes a type, a namespace import of it no longer means anything.

I will switch the import to `using static Dorroza.Shell.Resources`, so the members nested in that type stay in scope. In theory that alone lets bare `App` resolve. I still don't want to rely on it. A bare `App` inside the `Dorroza.Shell` hierarchy can probably also match the Blazor `App` component, which makes the name ambiguous or silently wrong. Writing `Resources.App.X` resolves cleanly from the component's namespace and says plainly where the string comes from. I will use that qualified form at each call site instead of renaming or aliasing the resource class.

The same import swap and qualification has to happen in every file that used the old namespace import: the button chooser, the keyboard, the filter, the party navigator pieces, and the rest. Some of them use no bare `App` at all. Others use other resource members that I still need to check so they resolve under the static import. A test should render the checkbox chooser and confirm the Cancel and OK labels match the `Resources.App` values. It should also confirm that selecting fewer than `ChoicesRequired` items still produces an error message made of `PleaseSelectAtLeast` followed by the number.